Several local names in the C++ parser say something other than what the code does, which makes it easy to misread. The synthetic namespace variable is misspelled. The flag for '[' … ']' regions is named as if it tracked '#' lines, and preprocessor lines already have their own flag. The top-level branch is named like a moving cursor. The ancestor list is named for namespaces even though it mostly skips them. I want names that match what each variable holds, so the parsing and lineage logic reads correctly. Parser output must stay exactly the same.

This is purely a clarity fix. Every name I am touching is a local, and none of them should change what the parser produces. The four names mislead in different ways, so I want to be sure each new name describes the variable's real role rather than just swapping one loose word for another.

The easiest is `namespceBranch`, the synthetic "global" namespace `ClassMethodObject` built when a class has no enclosing namespace. It is a plain typo, and `namespaceBranch` fixes it.

`runningCurrent` is the worst offender. It is built once as a `branchType.namespacee` branch, and `current` is set to it. After that, `current` is the variable that moves while the text is walked. `runningCurrent` stays the top of the tree: it goes to `ExpandClassnames`, its `children` are formatted into `myData`, and it is added to `roots`. `root` says that directly and sits naturally beside the existing `roots` list. I still need to confirm nothing else in that method is already named `root`; the compiler would flag a redeclaration anyway.

`inHashTag` is set when a '[' starts a statement at `logicalPrecedence == 0` with an empty trimmed chunk. It is cleared at the next ']', and while it is set, characters are kept out of `chunk`. Nothing about it involves '#'. A separate `inPreProcessorInstruction` already covers preprocessor lines, so the current name invites someone to mix the two up. I considered `inAttribute`, since the comment near the '[' check talks about attributes. The comments near the declaration and the chunk-append code talk about indexors like `Object[3]`, though. `inSquareBrackets` names the syntax rather than one interpretation of it, so it stays true whichever of those the bracket turns out to be. I'll leave the comments as they are, because they still describe the behaviour accurately.

`namespaceParents` is built by climbing `parentID` links and keeping a parent only when its `branchTypeAsString` is not "namespace" or its `parentID` is -1. Namespaces below the root, including the synthetic global one, are deliberately dropped, so the list is mostly the opposite of what its name says. It is really the filtered ancestor chain used to build lineage from the second- and third-from-top entries. `ancestors` fits that and matches the wording already in the nearby comments.

Every use has to follow its declaration. That covers the namespace branch's field assignments, the `methods.Add` call, and `branch.parentID`; the root's `type` and `filePath`, the assignment to `current`, the `ExpandClassnames` call, the children loop and `roots.Add`; both '[' and ']' checks plus the guard on appending to `chunk`; and the `ancestors.Add` call, the `Count > 2` test and both indexing expressions. A missed use will fail to compile, which is a useful safety net. I'm leaving `branchType.namespacee` and other names shared outside this file alone, since renaming them would ripple beyond this change.

For verification, behaviour must be identical. A test should feed in representative C++ containing a class with no namespace, a class inside a namespace, an indexor such as `Object[3]`, and a leading bracketed attribute. It should then assert that the formatted output and the `methods` entries are unchanged, including node IDs, the synthetic global namespace's child ID, and lineage strings like "SoThis.Get_time".